The test helpers can only reach the PostgreSQL test server through the library itself. That leaves the new database-repository tests with no independent way to prepare state, such as dropping a table, or to check results, such as counting rows in a schema. They need a way to run raw SQL against the same server, so the library's behaviour can be verified from outside it.

Today the helper class builds a base64 settings XML from environment variables (PGHOST, PGPORT, PGUSER, PGPASSWORD, PGDATABASE, each with a default) and builds dictionaries. Everything else goes through the adapter and Manager. For the repository tests I want to drop the CnnDB table and then confirm that only the missing tables are recreated. I also want to count rows in CnnDB and DicDB after deletes. Doing either through the library would just be the library checking itself. So I'll add a static helper that opens a plain Npgsql connection and returns ExecuteScalar. Scalar suits the count queries, and a DDL statement gives back null, which is harmless.

I'll reuse the same Env lookups and defaults as the settings XML so both paths reach the same server and database. The connection string goes through NpgsqlConnectionStringBuilder instead of string concatenation, so passwords with odd characters don't break it. The connection and the command are disposed on every call. The test project probably needs an explicit Npgsql package reference, which I still need to check. Callers qualify tables with the test schema. count(*) comes back as long, which is what the tests cast to.